In the language-selection dialog, the flag that drives the two language buttons is called `isEnglish`, but it is true when the current language is Chinese. A comment has to warn "despite the name", and every use of the flag reads backwards: the English button looks enabled "when English", which is the opposite of what the code does. This makes the dialog easy to break by accident. The flag should read truthfully so the code says what it does. On-screen behavior must not change: the current language's button stays greyed and unclickable, and the other stays active.

Right now the dialog computes a local `isEnglish` as `UserOptions.Singleton.Language == SystemLanguage.Chinese`. It then sets the left (Chinese) button's BoxCollider enabled to `!isEnglish` and the right (English) button's to `isEnglish`. The left button gets grey text and the "btn_language_disabled" sprite when the flag is true. The right button gets white text and "btn_language" when it is true. So when Chinese is active, Chinese is disabled and English is offered. The behavior is right. The name is simply the inverse of what it holds, and the comment above it opens by apologising for that.

I could do the opposite and make the name true: redefine the flag as `Language == SystemLanguage.English` and flip every use. That would change meaning in one spot. It also changes behavior for any language that is neither Chinese nor English. Today such a language makes the flag false, so the Chinese button is enabled and English is disabled. An English-equality test would produce the opposite layout. Renaming to `isChinese` keeps the condition exactly as it is, so every branch evaluates the same. That includes the non-Chinese, non-English case, which I am deliberately not changing here.

The work is mechanical. I rename the local in its declaration, in both collider assignments, and in the four ternaries (label colour and sprite for each button). I also rewrite the comment so it states what the flag means without the "despite the name" caveat. The click handlers that set `UserOptions.Singleton.Language` and then call SetVisible(false) and SetVisible(true) stay untouched. The variable is a method local, so nothing outside this method refers to it, and no other file needs edits.

A test, or a quick manual check, should pin down that nothing visible moved. With the language set to Chinese, the Chinese button should have its collider off, grey text and the disabled sprite, and the English button should be enabled and white. With English set, the reverse should hold. Checking one language outside those two would confirm that its layout still matches what it was before the rename.